The Studio Set name scan currently sizes itself with the constant for the length of the Recent list. Its name array, its loop bounds, the check on which set to return to, and the final count of names found all depend on that constant, and the progress bar uses a bare 64 instead. The scan should instead be tied to the number of Studio Sets the synth has. Then changing the Recent list length cannot silently change how many Studio Sets are read. A stale comment on the part rows should also say what clicking a row actually does now.

Right now the scan dialog allocates `names` as `MaxRecent` entries. It loops `i` from 0 while `i < MaxRecent`, sending bank 85/0 program `i + 1` each time. It only returns to the starting set if `returnTo < MaxRecent`, and it counts the entries found up to `MaxRecent`. The progress bar's `Maximum` is a literal 64. Both values happen to be 64, so the behaviour is correct today. But `MaxRecent` describes the Recent tone list, not the synth's Studio Sets. Trimming the Recent list would shorten the scan, and the returned array would stop matching `settings.StudioSetNames`. That array is indexed by `number - 1` elsewhere.

I'm using the new `StudioSetCount` constant here, set to 64 next to `MaxRecent`, rather than adding a local literal or reusing `names.Length`. That keeps one source of truth that `ApplyStudioSetNames`, `RebuildStudioSetBox`, `GetKnownStudioSetName`, `UpdateStudioSetName` and the range-read loop also switch to. Every use in this dialog moves together: the array size, the bar maximum, the loop, the `returnTo` bound and the found-count loop. This matters because `Array.IndexOf(names, startName)` can return -1, and the `>= 0` guard has to sit beside an upper bound that matches the array length. Program numbers stay `i + 1`, so sets remain 1-based on the wire.

The row comment still talks about the on-screen keyboard and "the Feed". Those no longer describe what the row click targets, so I'm rewording it to say sending tones and the Part Controls. That matches the rename of `BuildPhase4` to `BuildPartControls`. A test should check that the scan requests exactly `StudioSetCount` programs, from 1 through 64. It should also check that the dialog returns to the original set when that set is found, and sends nothing when the start name isn't found.